The opcode dispatch switch in the BelraLor_Event script interpreter matches each event against bare integers (0, 1, 2 … 27), so nobody can tell which opcode a case handles without cross-checking the handler it calls. The cases are also out of order (5 sits after 11), which makes gaps and mix-ups easy to miss. I want each case to be labelled by the opcode name already defined for the event format. Behaviour must stay exactly the same: every opcode must reach the same handler and read the same operands as now.

Right now the interpreter loop switches on `nowEvent` and each case is a plain integer literal. The only hint of meaning comes from the handler each case calls: 1 goes to `ms_EV_FINISH`, 2 to `ms_EV_JUMP`, and so on up to 27 for `ms_EV_OFF_LIST`, with 0 stopping the loop. Two cases, 10 and 11, read a two-byte operand into `exdata[0]` before calling the effect handlers, and 24 and 25 read a one-byte operand into `ex2[0]` for the list handlers. The numbering is not in order either: 5 (`ms_EV_CHECK_NUMBER`) appears after 11, so reading the block top to bottom hides where each value actually sits.

This is a readability and maintenance problem, not a behaviour bug. Whoever writes scripts or adds an opcode has to keep the number-to-meaning mapping in their head, and a typo in a literal would quietly send an opcode to the wrong handler. The project probably already keeps the opcode values together in `BelraLor_EventHeader`. The handler names follow the same `EV_*` pattern, which suggests a matching constant for each opcode. The clean fix is to refer to those constants in every case label.

I could put a comment next to each number, or define a local enum here. Comments drift away from the values they describe. A second enum would duplicate the header and could fall out of sync with it. Using the header's names keeps one source of truth. C# only accepts constant expressions in case labels, so I need to check that the header members are `const` fields of a type that converts implicitly to `nowEvent`'s type. If they are `static readonly`, or an enum while `nowEvent` is an int, this will not compile. I should also confirm that the value of each name is the literal it replaces. The mapping I rely on is 0 for EV_NULL, 5 for EV_CHECK_NUMBER, 6 for EV_START_EVENT, through 27 for EV_OFF_LIST. That means EV_NULL must be 0 and EV_CHECK_NUMBER must be 5.

I will leave the case bodies alone. The operand reads for the effect and list opcodes keep their widths and their target arrays. The EV_NULL case still sets `stop = true`, and the `default` branch is not touched. I will also keep the current order of the cases, including EV_CHECK_NUMBER after EV_EF_OFF. Reordering adds noise and has no effect on a switch. It is tempting to tidy it, but that belongs in a separate edit.

On edge cases: if two header constants share a value, the compiler rejects the duplicate labels, which is a useful check. If a constant's value differs from the literal it replaces, nothing complains and one opcode silently goes to a different handler. That is the main risk, so I need to check every pair by hand against the header. Values outside 0–27 keep going to `default` as before. No other file needs to change, because the header is only read here.

For testing, the key property is that the dispatch maps each value from 0 to 27 to the same handler as before. A table-driven test should feed each opcode byte through the loop and check which handler runs and how many operand bytes are consumed: 2 for the effect opcodes and 1 for the list opcodes. It should also check that 0 stops the loop. Running the existing event scripts before and after the edit and comparing their results would confirm nothing moved.